In the form with the operating-hours counters, the two caption labels in front of the counter values have misleading names. The "Motor Std" caption is called LDelOpHcnt, which reads like something that deletes the counter, and the "PCB Std" caption is just the default label3. Neither matches LOpHCntMotor and LOpHCntPCB, the value labels next to them. That makes the form harder to read, search and maintain. Give the captions names that say what they are and match their value labels. Nothing visible to users should change: same text, position and tab order.

Right now panel1 holds two caption labels for the operating-hours counters. LDelOpHcnt sits at (2, 49) with the text "Motor Std" and TabIndex 45. label3 sits at (3, 69) with the text "PCB Std" and TabIndex 49. Their value labels are LOpHCntMotor and LOpHCntPCB, and the reset buttons are BtnClrOpHCntMotor and BtnClrOpHCntPCB. The two captions are the odd ones out. label3 is the designer's default name. LDelOpHcnt has a "Del" prefix and a lowercase "cnt" that fit nothing around it. Someone reading it could easily take it for part of the clear action.

I'll rename them to match their value labels: LOpHCntMotorTitle for the motor caption and LOpHCntPCBTitle for the PCB caption. The "Title" suffix follows the pattern LLineCnt/LLineCntTitle, which the project already uses for a value and its caption. Searching "LOpHCnt" will then find both captions, both values and nothing unrelated. I considered renaming only label3, since LDelOpHcnt at least hints at its purpose. But the hint is wrong, so keeping it would leave the confusing half in place.

The rename has to be complete inside InitializeComponent. That means the constructor call, the panel1.Controls.Add entries, the designer comment headers, every property assignment, and the private field declarations at the bottom. The Name property string matters as much as the field. Anything that looks controls up by name at runtime uses that string, so it must become "LOpHCntMotorTitle" and "LOpHCntPCBTitle". Location, Margin, Size, TabIndex, AutoSize and Text all stay exactly as they are. The Controls.Add order within panel1 also stays the same, so z-order and layout are unaffected.

Other places still need a look. The form's code-behind may set the text or visibility of either label, for example when counters are hidden or localized, and the compiler will catch those references. String references will not be caught by the compiler. The test helpers use reflection (Rig.Get, Rig.Call, Rig.Text), so a test naming "label3" or "LDelOpHcnt" would still build but fail when it runs. I'll grep the tests and any .resx for both old names. I'm doing the same kind of cleanup in the other forms in this pass: RBRec is a GroupBox, so it becomes GBRec. BtnSpd is the Stop button, so it becomes BtnStop. Its handler BtnSpd_Click becomes BtnStop_Click and the wiring is updated to match. The test that calls the handler by string has to switch to "BtnStop_Click", which is the same reflection trap that applies here.

There are few edge cases because nothing changes at runtime. The main risk is a partial rename: the field is renamed but the Name string is not, or a stray reference to the old field remains in the partial class. The designer also regenerates this file. If it is open in the designer while I edit by hand, my edits could be overwritten, so I'll make the change with the designer closed and reopen it afterwards to confirm it loads cleanly.

A test should check that the form exposes LOpHCntMotorTitle and LOpHCntPCBTitle through the same reflection helper, with texts "Motor Std" and "PCB Std". It should also check that the old names are no longer found. The existing Stop test should keep passing: after calling BtnStop_Click and running the form, TSSLFrqTrg should read "0". That shows the renamed handler still exists under its new name and still sets the slider to zero.